Reopening a panel through UIManager currently brings back the same instance that was hidden earlier, along with whatever state it had. Panels that build their contents when they are created then show stale data. One example is the count on the 藏经阁 entry after an award has been claimed. Each open should give a freshly built panel, and closing a panel should really get rid of it.

At present, OpenUI instantiates a panel from Resources "UIPrefab/" + type under the canvas only the first time it is opened. After that it just calls SetActive(true) on the cached object. CloseUI, OpenUICloseOthers and the close-all method only deactivate panels. Anything a panel sets up when it is created is therefore never refreshed on a later open. I want closing to call Destroy on the panel and remove it from the panels dictionary. I want opening to call CloseUI(type) first and then always instantiate a new panel, so a panel that is already open gets replaced instead of triggering a duplicate-key Add. OpenUICloseOthers now changes the dictionary while iterating over it, so it has to loop over a copy of the keys. The close-all loop destroys every value and then clears the dictionary once at the end. I could instead reset each panel when it is re-enabled, but that would mean touching every panel script, whereas this keeps the fix in one place.

The edge case is tests or callers that relied on a hidden panel staying alive. For example, opening StudySkillPanel and then BackPackSys now destroys the first one, so the tower test needs its calls reordered so that each panel is opened only once it is needed. The dungeon test should check that after the award is confirmed and the panel is reopened, the stale "numOrTip: 1" no longer shows.